The France Keno updater only reads results from a CSV at one fixed path on a single machine. It can't be pointed at another file, so it can't run elsewhere or under a test. Its date matching also depends on the host's culture. Under a culture such as Polish, the date strings it builds don't match the "d/M/yyyy"-style dates in the file, and no draws are found. It should read a configurable file and match dates the same way in any culture.

Right now CustomAction opens a StreamReader on the hard-coded path "C:\_My Docs\B\f_keno\f.csv" and throws if that file is missing. The parsing step builds four identifiers from CurrentDrawingDateTime with the patterns "d/MM/yyyy", "d/M/yyyy", "dd/M/yyyy" and "dd/MM/yyyy". Each is then matched against "midi" rows for a 12:00 draw and "soir" rows for any other hour. Those ToString calls pass no culture, and in .NET a "/" in a custom format is the culture's date separator, not a literal slash. Polish uses a dot, so the identifiers stop matching the slash-separated rows in the file.

For the path, I'll read the FRANCE_KENO_CSV environment variable and fall back to the current path when it isn't set. Existing setups keep working, and a test or another machine can supply its own file without adding a constructor parameter or a settings class. For the dates, I'll pass CultureInfo.InvariantCulture to all four ToString calls so "/" stays a literal slash. I prefer that over escaping the slash inside the pattern strings, because the same fix applies to the sibling updaters. The USA one formats "MM/dd/yyyy" and the Canada one formats "d MMM …", both without a culture. I'll give each the invariant culture and check whether Canada's year form matches its page.

A test should write a small CSV with a "soir" row dated "3/2/2026". It should set the variable, run CustomAction, and draw 3 February 2026 at 20:00 under pl-PL, then clear the variable afterwards. The USA and Canada updaters need the same culture check.